When the IO list describes fewer points than a full port, for example 16 points on a 32-line card, the device behaves as if that port does not exist. The setup form's indicator labels never update because the port is never polled. Disposing the device also leaves outputs switched on, so the next user of the card starts with live outputs. A partly used port should be treated like a full one: it should be read while the setup form is open and cleared on dispose. This should hold for both input and output lists.

The device code works out how many ports to touch by dividing a point count by `SinglePortNum`. It does this in three places. On dispose, for `IO_IN_OUT` and `IO_OUT`, it divides `m_OutputNode.Length` by `SinglePortNum` and writes 0 to each port. In the read thread, the input branch divides `m_DICount` and the output branch divides `m_DOCount` to get `ByteCount`, then reads that many ports. All three use plain integer division, so a count below a full port, or any remainder past the last full port, is dropped. With a 16-point list on a port that is probably 32 lines wide, `ByteCount` comes out as 0. The loops never run, nothing is read, and nothing is cleared.

The fix is to round up instead of down, using `(count + SinglePortNum - 1) / SinglePortNum` at all three sites. I considered rejecting or padding a list whose count is not a multiple of the port width. That would push a hardware detail onto whoever writes the IO list, and the shipped list may reasonably describe only the lines that are wired. Rounding up keeps the existing per-port loops. A full port's count divides evenly, so the result for full-port lists does not change. Any extra lines read from a partial port are probably just ignored by the code that maps port bits onto nodes. I still need to look at that mapping to confirm it does not index past `m_DICount` or the node arrays when a whole 32-bit value comes back for a 16-point port.

The edge cases are a count of zero, which still gives zero ports, and counts just over a port boundary, which now give one extra port. Input and output counts can differ, so each site has to round its own count. Fixing only the dispose path would leave the setup form blind, and fixing only the read thread would leave outputs on after dispose.

For tests, I need a 16-point variant of the shipped list. I will build it at runtime by copying IOList.xml with `Count="32"` replaced by `Count="16"`. The `Initiated` helper gets an optional file argument so existing tests keep their default. The wait loop that spins `Application.DoEvents()` until a label turns red is already written inline. I will pull it into a small helper so the new case can reuse it.

The tests should pin down two behaviours. First, with an `IO_IN_OUT` device on the 16-point list and its setup form shown, setting output 3 should turn `labelEmergencyStop` red, which proves the partial input port is polled. Second, an `IO_OUT` device on the 16-point list with output 0 switched on and then disposed should leave a fresh device reading port 0 with no node status set. I also want the existing full-list dispose check to stay in place as a baseline.